Value comparers in the SQL Server data comparison code pull source-side data from `context.KeyValues` and target-side data from `context.ValueObjects`. These names do not say which side each collection belongs to. That makes it easy to pass the wrong collection to `SqlSerializerStream`, `SqlValueSerializer.FinalizeValue`, `GetXML` or `ReadText`, and hard to check the existing calls. The context should expose the two per-side value collections under names that clearly mark them as the left (source) and right (target) values. Every comparer should use them consistently, and comparison results should not change.

Each comparer builds a `SqlSerializerStream` or calls `SqlValueSerializer.FinalizeValue` on the source pointer with `context.KeyValues`, and on the target pointer with `context.ValueObjects`. Compare here streams both sides in 4096-byte chunks until the result stops being `ValueCompareResult.Equal`. The finalizers pass `storeData` through. The pairing is right today, but nothing in the names ties `KeyValues` to the source or `ValueObjects` to the target. "KeyValues" even suggests primary-key data. Every new comparer repeats that guess.

I'm renaming the context members to `LeftValues` and `RightValues` rather than adding aliases beside the old names. Aliases would leave two ways to reach the same collection, and the ambiguity would stay. The rename is mechanical: source/left maps to `LeftValues`, target/right maps to `RightValues`, and no argument order or offset changes. That includes `sourceOffset + localSourceValueOffset`, the `+ 4` checksum-prefixed pointers, and the trailing `true` flag.

Other comparers need the same edits: the XML comparers, the text comparers that use `ReadText` and the `overrideSourceValue` path, and the checksum comparer. So does the context class itself, and probably any other code that fills or reads these collections, which still needs a look. Getting this wrong will not cause a compile error if a swap slips in, since both members share a type. Tests should therefore pin down that streamed large values on each side still come from the right side's collection. Identical values should still compare Equal, differing ones Different, and finalizing a source or target should store data from the matching side.